When a crew member first damages or repairs a tile or structure that is at full HP, the amount is applied twice in the same hit. As a result, tiles lose or gain HP twice as fast on that first hit as they should. Each hit should change HP exactly once, so that building, removing and repairing progress at the intended rate.

The HP-changing routine keeps the original x and y. Partway through, when the cell's checkToBecomeIsNull is true or its toBecome is "Remove", the tile was at full HP. In that case it adds amount to tileHP and queues a job through ManagerJobs.addJob. Further down, the same guard is tested again, and amount is added to tileHP a second time, so that first hit counts double. Later hits don't go down the full-HP branch, so they apply once. That is why the bug only shows up at the moment a job is created.

I'll keep a local bool, hpChanged, set where the earlier branch changes HP, and skip the final addition when it is set. I considered dropping the earlier addition instead, but that branch probably depends on HP being below max right after it, for example for the job it queues. A flag keeps every other path as it is. A test should pin down a single hit on a full-HP tile: HP should move by exactly amount, and the job should still be queued.